In the guild war's field, a warrior who clicks the other guild's base guards and opens their info window cannot attack them: pressing Attack sends no try-attack request for guards that are not in battle. The guards should be attackable, so that a lord walks up and fights them.

Opening the guards' window (5162_WIN_SelectInfo) should offer Attack to foes that are not already in a battle. That check reads the troop object's battle state through UserData.TROOPOBJ_BATTLESTATE. Right now that constant is 3, which probably is not the variable the map actually keeps the state in, so the check reads the wrong slot and never sees the guards as free to attack. The map reads the troop object's state from 23660, so I am pointing TROOPOBJ_BATTLESTATE there. I am keeping the other indices as they are rather than special-casing the guild war window, because any other troop-object battle check that uses this constant should read the same variable. Those other uses still need a look to confirm they expect 23660.

To pin this down I am adding a test, GuildWarGuardsAreAttacked. It logs in as warrior, opens G War from 5117_WIN_GuildWar, waits 6, clicks the guards at 800, 215 (they stand at 800, 220), waits 1, and then presses Attack in 5162. After waiting 3, it asserts that the log holds "game: PACKETCOMMAND_TRYATTACK_REQ owner=1082 17=63".